The "where" console command crashes when the named object has a renderer but no material assigned. It should still print the object's name, position, heading and any velocity, and leave out the material part, so inspecting such objects does not abort the command.

Right now the "where" case finds the object with Engine.Find, looks up its Rigidbody, and builds one line of output. The material part is guarded only by found.renderer != null. It then reads found.renderer.material.name. So a renderer whose material is null throws a null reference, and the whole line is lost, not just the material part. The velocity part is already guarded on body != null, so the material part should follow the same pattern.

The smallest fix is to also require found.renderer.material != null in that same conditional. I could print a placeholder such as "none" instead, but leaving the material part out matches how a missing Rigidbody is handled. The object lookup itself has no null check either. That may deserve separate attention, but it is a different failure from this one. A test should cover an object with a renderer and a null material, and check that the output has position and heading but no " material " text. A second test should confirm that a normal material name still prints.